On iOS, choosing to change a game's main or bonus ball color does nothing. The system color picker should open, and the color the user picks should be saved to the matching ball (main or bonus) of the game being customized.

Today `LaunchColorPicker` on the iOS service has an empty body, so the view model's request goes nowhere. The file also pulls in namespaces it does not use (DataModels, OSLog, Factories, FormsToolkit, Xamarin.Forms.Internals), which probably no longer resolve, so I will drop them. The shared `ColorPickerPage` only offers a fixed handful of buttons. I prefer the native `UIColorPickerViewController`, which gives the full color range. I will wire the view model's `UpdateMainBallColorEvent` and `UpdateBonusnBallColorEvent` to convert the `UIColor` sender with `ToColor` and call `UpdateGameColor` with true or false. Then I will hand a `Delegates.ColorPickerDelegate` the view model and `isUpdateMainBallColor`, and present the picker from the key window's root controller.

I still need to check that the delegate raises the right event with the `UIColor` as sender. The picker needs iOS 14 or later. Also, `KeyWindow`'s root controller may already be presenting a modal, in which case presenting the picker could fail. A test should show that a picked color changes only the main ball when `isUpdateMainBallColor` is true, and only the bonus ball otherwise.